The main menu script is full of bare numbers whose meaning you have to guess: the default coin balance (500), the button-click sound index (0), the level count used to pick a random free-ride level (7), and the scene indices for gameplay (1) and loading (2). The level, vehicle and game-state counts are also repeated as literals in other gameplay scripts. Adding a level or reordering scenes or sounds means hunting down every copy, and a missed one fails silently. The menu should read these values from named shared definitions, and its behaviour should stay exactly as it is now.

Right now the menu hard-codes each of these values. On first launch it reads COINS_IN_HAND from PlayerPrefs and falls back to 500. Every button handler (ModeSelection, PlayLevel, SelectHero, MoreGames, RateUs, ExistGame, PrivacyPolicy, BackKeyPressed and the mode-menu opener) calls SoundManager.Instance.PlaySound(0). Free-ride mode picks a level with Random.Range(0, 10000) % 7. SelectHero sets currentScene to 1 and loads scene 2. None of these numbers say what they are. The 7 only stays correct as long as it matches the arrays sized 7 in LevelLoader, CutSceneController and PlayersLevelPosition.

The fix is to put the meaning next to the number in GameContants and SoundManager, and to reference those names everywhere. I'll use GameContants.Default_Coins_In_Hand for the starting coins and GameContants.Total_Levels for the level count. I'll use SoundManager.SoundID.ButtonClickEffect for the click, and GameContants.SceneNames.GamePlay2 and SceneNames.Loading for the scenes. I'm choosing enums over plain int constants for sounds, scenes and game states because they group related values and show up in autocomplete. currentScene and SceneManager.LoadScene still take ints, so I cast with (int). That keeps the stored type as it is, and nothing else that reads currentScene needs to change. I could also have loaded scenes by name string, but that would change how loading works, not just how it reads. Index-based loading through an enum is the smaller step.

The main risk is that a name maps to the wrong value and behaviour shifts without any error. GamePlay2 has to equal 1 and Loading has to equal 2, in that order in the SceneNames enum, and that order has to match the build settings. ButtonClickEffect has to be the first entry in SoundID so it still resolves to index 0. PlaySound needs an overload that accepts SoundID, or it has to take the enum directly; I still need to check how SoundManager casts it into its clip array. Total_Levels has to be 7 and Default_Coins_In_Hand has to be 500. Total_Levels must also be a static member, because the serialized array field initializers in the other scripts need it.

The same cleanup reaches a few other places. The level arrays in LevelLoader, CutSceneController and PlayersLevelPosition become sized by Total_Levels. The vehicle loop's 4 becomes Total_Vehicles. TimeController compares against GameStates.GamePlay, cast to int. The comment in ModeSelection still says the result falls in 0..6. That is true only while there are seven levels, so I'll word it around Total_Levels. One thing I'm not touching: serialized arrays already saved in scenes and prefabs keep their inspector sizes, so the initializer size only affects newly added components. If the level count grows, those assets will still need attention by hand.

Free-ride level selection works the same way as before. The modulo over a range of 10000 adds a tiny bias toward lower indices whenever 10000 isn't a multiple of the level count, but that is unchanged. The PlayerPrefs default only applies when the key is absent, so existing players keep their saved coins.

A test should pin down the integer values behind each name. That means ButtonClickEffect is 0, GamePlay2 is 1, Loading is 2, Total_Levels is 7, Total_Vehicles is 4 and the default coins are 500. GameStates.GamePlay should equal 1, since the timer used to check for 1. With those asserted, the refactor is provably behaviour-neutral. The same test would then catch anyone reordering an enum without updating the build settings or the clip list.